The cross-promotion debug printout lists each cell's index, position and visible texts and images, but it does not say plainly whether an offer is new, in progress or already completed. Anyone checking the popup must work that out from the raw element lists. Each cell's line should state its progress directly.

Right now the printing method writes one line per cell from Cells(). The line has the index, a "(special offer)" tag for CellCrossPromotionInfoEvent, the anchoredPosition, and the Shown() output for m_Txt and m_Img. The state of the offer is only implied by which of those elements are enabled. I want to derive a one-word status and put it after the special-offer tag. If an enabled image is named "IMG_doing", the status is "doing". Otherwise, an enabled text named "TXT_confirm_label" means "done". Anything else is "new".

Checking the images first decides the case where both markers are enabled, so "doing" wins. Matching on object names is fragile if the prefab is ever renamed, but it fits how Shown() already reports elements. The Shown() output stays on the line so nothing is lost.

The Any() calls probably need System.Linq in scope, which still needs a look. A test should set up one cell in each state and check the word that gets printed.